Upgrading the control box with a multi-part package stops after the first part. As soon as the first part reports 100% progress, the upgrade window unloads and reports success, so the remaining parts are never flashed. The upgrade should move on to the next part when each one completes, and report success only after the last part finishes. The upgrade command also has to build its parameters with the SDK's renamed command parameter types.

TimerUpdate_Tick polls the control box's progress every timeUpdateDelay ms. It ends the upgrade on a timeout, on a negative progress, or at 100. At 100 it calls Unload() and then fires AsyncNotifyUpgradeResultSuccess, so any part after the first is dropped. I want 100 to mean "this part is done" and hand off to UpdateCallback(), which should either start the next part or mark the whole upgrade finished through bIsUpgradeFinish. If the flag is still false after that call, the tick returns early and keeps polling for the new part. Only when it is true does the tick go on to the success notification. Whether UpdateCallback still unloads at the end, and whether it resets the timeout counters for each part, needs checking. The doc comment on the tick has to be updated to describe this.

Separately, the command parameters now use TelmeNiaCmdParam and the TELMENIA_* enums in place of the IRay types. The IRAY_Param_Custom_Input and IRAY_Var_STR member names stay as they are.

A test should check that a two-part upgrade flashes both parts and reports success exactly once, after the second part reaches 100.